The iOS app's screens resolve the config manager, the storage utility and the data-persistence manager from the container. Nothing registers them on iOS, so those lookups fail. Screens that check whether live chat is enabled, whether chat is initialized, or whether a QA test run is active can't work until they are registered.

The iOS setup already registers the inactivity service and the `ScreenPresenter` as singletons. It does not register `IConfigManager`, `IStorageUtility` or `IDataPresistenceManager`, so any screen that resolves them gets a container failure. Those three types live in Core as small classes. Two of them, `ConfigManager.WelraRaLiveChatEnabled` and `StorageUtility.WelraRaChatInitialized`, resolve `IWelraRaMessagingService` only when called. `DataPresistenceManager` holds the `IsQARunning` flag, so it has to be one shared instance.

I'll add them with `LazyConstructAndRegisterSingleton`, placed right after the presenter. Constructing them eagerly isn't needed, and lazy registration keeps them out of startup. Neither choice depends on where the messaging service is registered, since the two methods resolve it only when called, though that registration still needs a check. A test should resolve each interface twice and get the same instance back. It should also check that a flag set on the persistence manager is visible through the second resolve.